When a sheet belongs to a second data group and a compartment there has a renamed display name, values pasted or typed into that column are not stored under the right compartment. Each sheet's columns should map to its own group's compartments.

Right now GetValue and SetValue on the observation column descriptor turn a column name back into a stored compartment name with GetRealName. That mapping always uses myComponent.model.DefaultTopology. Column names carry a unit suffix and the display or exported name. So on a sheet whose data group has a different topology, for example one where A1 is exported as M1, the name probably fails to resolve to A1 in the default topology. The value then lands under the wrong name or is lost.

I will resolve names against the topology of the sheet that hosts the binding, myComponent.host.CurrentTopology. If that is null, I fall back to the model's DefaultTopology, so sheets without their own topology behave as they do today. GetValue and SetValue must both use the same lookup, or a cell could be written under one name and read back under another. The Time column path is not affected. A test should put a sheet in a second group, link A1, rename it to M1, paste a row, and check that the observation holds the pasted value under "A1".